In the road path builder, the two NavMesh sample results are named hit1 and hit2. Nothing in those names says which one is the car's start and which one is the target. This is easy to get backwards: the path is computed from hit2 to hit1, and the target-distance checks use hit1. The names should state their roles so readers can't mix them up. Behaviour must not change.

At present the method samples the NavMesh twice, both times with radius 100 and area mask 1 << 3. It samples `target` into hit1 and the car's position into hit2. It then calculates a path from hit2.position to hit1.position and places a temporary transform at hit2.position. Later, it compares `target` against hit1.position twice, with a greater-than-1 distance check. The first check decides whether to grow newPathSize by one. The second decides whether the last path corner becomes the raw target. The numbering runs against the usage order: "1" is the end and "2" is the start. That makes the CalculatePath call read backwards, and it invites a wrong fix. I will rename hit1 to targetHit and hit2 to startHit.

I am choosing plain renames over restructuring. The same kind of cleanup is happening in other files: pooledObject, prize, speedSet, damagedRoot and otherCharacter replace names like transform1, num, temp, timp and thirdVerse. So a pure naming change keeps this consistent. There are nine uses to update, across the declarations, the sampling, CalculatePath, the temp transform and both distance checks, and every one must keep its exact argument. Since none of the values, conditions or the mask change, nothing else needs to change and the output should be identical. A regression test could pin two things down for a fixed scene. First, the generated path should be the same as before. Second, the final corner should still be replaced by `target` only when the target lies more than 1 unit from its sampled NavMesh point.